Two nested classes inside FTKB.FTClass.FTParameter have meaningless names, _c211_ and _c213_. That makes the code that builds OPC server data and the parameter-class accessor hard to read. They should get descriptive names, and nothing else about their behaviour should change.

FTParameter nests two classes whose names say nothing. _c211_ holds OPC settings: server name and server URL in _f66b_ and _f66c_, an OPC variable in _f3ca5_, and more fields. It is held in _f3ca1_. _c213_ is an empty class held in _f2dc8_. The comment next to it calls it the parameter class of a parameter-list entry, and notes that no member of it is read anywhere. I am renaming them to OpcData and ParameterClass, which match what they hold and what the surrounding code already calls them. I am only renaming the types. Renaming the fields as well would spread the change much further, so that can come later.

The field types must change with the classes. Every outside reference must also follow. The parser that builds the OPC object with new FTParameter._c211_() needs updating, and so does the ParameterClass property that returns param._f2dc8_. That property now shares its name with the nested type, but the type is referenced through the full FTKB.FTClass.FTParameter path, so there is probably no clash. I still need to search the rest of the project for any leftover _c211_ or _c213_. No test is needed beyond a clean build and the existing OPC parsing behaving as before.